The static flag on SayHello that marks a greeting as pending is called `isTure`. The name looks like a misspelling and says nothing about what the flag means. That makes the tap-lockout logic hard to follow for anyone reading SayHello or UIHello. The flag should have a name that clearly says a greeting is in progress. Its behavior should stay exactly as it is now.

Right now `isTure` is a public static bool. Start clears it. Update sets it back to false when the timer `t` runs out, or when `tar` is more than 10 units from the object tagged "Player". A tap on an "OtherPlayer" collider sets it to true and resets `t` to 6.0f. That tap only counts while `UIHello.myTime < 10` and the flag is false. UIHello reads the same flag to decide whether `helloext` is shown. The doc comment already describes it as "while true, further taps are ignored", so the meaning is clear and only the name is wrong. I'll rename it to `isGreeting`, which matches that meaning. I won't add a wrapper property or keep the old name around as an alias, since that would only carry the confusing name forward.

Because the field is public and static, every cross-class reference has to be updated together, or the build breaks. UIHello's `!SayHello.isTure` check is one of them. The other scripts that probably touch it still need a project-wide search. The rename touches no logic: the same assignments and conditions stay in the same places. A check should confirm that the project compiles. It should also confirm that after tapping another player, further taps are ignored and `helloext` stays hidden until the timer expires or the target moves more than 10 units away.